Across the menu, ending, game-over, clear and opening screens, the input layer is written as a bare literal 1, both when it is set and when getActionEnd or the direction helpers are queried. Readers can't tell what that number means, and changing the menu layer would mean hunting down every copy. A single named menu-layer value used everywhere is wanted, with no change in behaviour.

Right now EndingGUI's Start sets InputSingleton.layer = 1, and its Update polls getActionEnd(1) before playing the push sound and fading back to MainScene. The same literal shows up in FullClearGUI, GameOverGUI, TrialClearGUI, OpeningGUI and throughout MainSceneGUI's menu, command and decision handling. Nothing is broken. The problem is that the number carries meaning only by convention, so a stray 1 in the wrong place would look correct. I'll refer to a named constant, InputSingleton.MENU_LAYER, in every one of these spots. It has to hold exactly 1 so that behaviour stays the same. Other layer numbers used by gameplay code probably need the same treatment, but I still need to check those.

While I'm in these files I'll also drop the redundant parentheses around boolean expressions, such as the trueEnd assignment and the float.IsNaN checks in FullClearGUI and StrageSingleton. These edits don't change meaning. No new test is needed beyond checking that every menu screen still responds to confirm and direction input on the menu layer.